When a player retries a level from the death/retry screen or from the pause menu, the "LEVEL LOAD" analytics event does not record that the load was a retry. Retries need to be flagged with Retry set to "True" so retry rates can be measured, and tests should confirm it.

In LevelTests, retry.TryRetry() reloads the level and the test checks for a new LevelManager, but nothing checks the analytics side. The pause path sends OnClick to RetryButton and reloads R1L1. The MainMenuManager path that ends in PlaySelectedLevel() probably never marks the load as a retry. So the "LEVEL LOAD" event carries no true Retry parameter. The fix is to set GameManager.Instance.retry = true just before PlaySelectedLevel(). It is probably read when the load event is built, so the event gets a true Retry. I still need to check that retry is reset after use, or normal loads later will be flagged as well.

For the tests, I note FlurryAgent.Instance.Events.Count before the retry. Then I skip the earlier events and require exactly one "LEVEL LOAD" with Parameters["Retry"] == "True". Skipping old events keeps the first load from counting. Single() also catches a duplicate load event. I add the same assertion to both LevelTests and PauseTests so both retry routes are covered.